Panning the drawing control by direction barely moves it. Panning left, right, up, down or diagonally should shift the view by the configured share of the control's visible size (about half a screen at a 0.5 setting). Today it shifts by only a small fraction of that, so keyboard and toolbar panning feels broken. This happens in both the stepped pan and the single-step pan. Centre should still cause no movement. The pan distance should follow the control's real size in pixels, so that it behaves the same on any display.

Both pan routines in quadaTraRoutines work out the offset the same way. They take quadaTra.Width or quadaTra.Height, divide it by Compatibility.VB6.Support.TwipsPerPixelX or TwipsPerPixelY, multiply by msPanPercent, and flip the sign for left or up. The first routine stores the results in sPanHoriz and sPanVert and then runs a loop that pans by them. The second passes the same expressions straight to quadaTra.Pan. The comment above the idLeft case spells out the assumption: Width is in twips, so 9000 twips at 15 twips per pixel gives 600 pixels, and half of that is 300.

That assumption is the bug. On the hosted control, Width and Height are already in pixels. Dividing a pixel value by twips per pixel shrinks it again. A 600-pixel-wide control at 15 twips per pixel gives 40, and a 0.5 share of that is 20 instead of 300. So every directional pan moves by roughly one fifteenth of the intended distance. How much it moves also depends on display scaling, because TwipsPerPixel changes with DPI while the pixel width does not change in step.

The simplest fix would be to drop the divisor and multiply the raw pixel size by msPanPercent. I would rather keep the twips-based shape of the formula and make the input honest. I will turn the pixel size into twips with PixelsToTwipsX or PixelsToTwipsY, then divide by the matching TwipsPerPixel. The result is pixels again, and it uses the same conversion helpers the rest of the code already relies on. Each expression still reads as "size in twips over twips per pixel", so the existing arithmetic and the sign handling stay as they are, and only the source of the size changes. The X helpers go with Width and the Y helpers with Height, never mixed. That matters on displays where the horizontal and vertical twip factors might differ. I will rewrite the comment to say that Width is in pixels and walk the 600-pixel example through to 300.

Every directional case needs the same treatment, in both routines: the four straight directions and the four diagonals. Otherwise some directions would pan correctly and others still crawl. idCenter has no assignments, so its offsets stay at zero and it needs no change. In the first routine the loop still runs for it and pans by zero. The signs stay as before, negative for left and up and positive for right and down. I should still check whether other places in the project divide a control's Width or Height by TwipsPerPixel in the same way. Those would probably have the same fault, but this module is the one I am fixing now.

Rounding is worth a thought. If sPanHoriz and sPanVert are integers, or if Pan takes integers, the twips round-trip could lose a pixel at odd DPI settings. That is small next to the current error, but I want to check the declared types before relying on an exact value.

A test should host the control at a known size and pan once in each of the eight directions, then check that the view moves by msPanPercent times the width or height in pixels, with the right sign. It should also pan to centre and check that nothing moves, and cover the stepped routine as well as the single-step one. The new Input module helps here. Drawing gives the inner control of an AxQuadaTra host, and PressKey or Click can drive panning the way a user would, instead of calling the routines directly.